When a building has a create, upgrade or production task still running, the code that picks its state asks for ids from separate enums that may not match the ids its states are registered under. A bad id is silently ignored, so the building can stay in the wrong state. Every caller should use one shared set of building state ids that matches the registration.

Right now this code switches on the current task type. For create and upgrade tasks with timeLeft above zero it asks for (int)BuildingStateType.SampleBuildingTransforming. For product tasks it asks for (int)BuildingStateType.SampleBuildingProduce. Other places use a different enum, StateType. ChangeToState looks the id up with GetState. An unknown id leaves the current state in place, and the call still returns the active state. So a wrong id fails silently. Casting enum values to int hides whether they match the ids the states are registered under. I suspect they drift. "Transforming" is also the wrong meaning for a countdown. Moving is its own state now, and the translate operation uses it.

I'll put named int constants next to the state manager, with the ids LogicObjFactory.CreateSampleBuilding registers the states under. Then I'll point every caller at them. Create and upgrade go to BuildingCountdown (9) and product goes to BuildingProduce (12). I won't patch the enum values, because two parallel enums would still drift. The timeLeft > 0 checks stay, so a finished task still causes no state change. I still need to check for leftover BuildingStateType or StateType uses elsewhere, and make sure the factory really registers those ids. A test should load buildings with running create, upgrade and product tasks and check that CurState.id is 9, 9 and 12. It should also check that timeLeft of 0 leaves the state unchanged.